Several public members are misspelled: "Sensitivty" in the two sensitivity slider setters (suspension impacts and road vibrations), "Configruation" in the platform settings post-configuration property, and "Sarted" in the firmware-update-started flag. These typos leak into every caller. They make the API harder to search, easy to mistype and awkward to read. The members should carry correctly spelled names everywhere they are declared and used. Behaviour, stored configuration keys and slider semantics stay exactly as they are today.

Today the settings class exposes SuspensionImpactsSensitivtyValue and RoadVibrationsSensitivtyValue. These are write-only properties that forward to _realTimeSliders.Calculate with SliderType.SensitivityImpacts and SliderType.SensitivityRoad. PlatformSettings has a PostConfigruation double. It is read in the configuration dictionary build and in the two three-post checks, where a value of 3 sends the EV intensity calculation to CalculateEvIntensitiesThreePost. Elsewhere it is populated from the "PlatformPostConfiguration" parameter and checked in CalculateWheelbase. The slider view model also tests FwUpdateSarted. All of these are plain spelling mistakes in identifiers, not in data.

I am doing a straight rename, not adding correctly spelled aliases next to the old names, because I am not keeping a deprecated pair around. The compiler then catches every missed caller. The string keys must not move. "PlatformPostConfiguration" and SrtaConfiguration.PlatformPostConfiguration are already spelled correctly, and the profile labels "Sensitivity Impacts" and "Sensitivity Road" are untouched. Because of that, saved profiles and motion parameters keep loading the same way.

The callers to update are the property declarations, the configuration dictionary build and the two three-post checks, the PlatformSettings initializer and CalculateWheelbase, the view model's slider switch cases, and the auto-power check. The FwUpdateSarted declaration sits in a file I still need to edit, and I should grep for any other references, including XAML bindings or reflection by name. Those would not fail at compile time. No behaviour changes, so a successful build plus a quick check is enough. That check: setting post configuration to 3 still takes the three-post path, and the sensitivity sliders still reach the right SliderType.